The wizard's routine that copies settings files from the server still calls the old global common object and the standalone file-delete helper. The other forms now go through the shared module for these services. The wizard should do the same, so that it uses the same common instance and deletion routine and keeps building alongside them.

CopySettingsFromString asks gCommon.GetFileFromServer for ":" plus the file name. If the answer is empty, it returns. For settings.xml the answer is the file content, which it writes into strDestFolder with File.WriteAllText. For any other name the answer is a temp file path: it copies that file into the folder with overwrite and then deletes it with KillFile. Forms such as frmUser, frmFax and frmFolderSync have moved most of their global calls onto Class5. gCommon there becomes Class5.common_0, and helpers become Class5 members. If the wizard keeps the old names, it probably breaks once those globals go away, or it ends up talking to a different instance.

I am keeping the logic exactly as it is and only changing the call path. GetFileFromServer goes through Class5.common_0 with the same arguments. The delete goes through Class5.smethod_126. That name is unclear, so I still need to confirm it really is the file-delete routine and that it tolerates a missing file the way KillFile did. The settings.xml branch and the early exit on an empty string stay the same. A test should check three things: settings.xml gets written with the returned text, other names get copied and their temp file removed, and an empty result leaves the destination untouched. I also need to search the rest of frmWizard for any remaining gCommon or KillFile uses.